The plugin tests hardcode the config file path as "BepInEx/config/local.bei.hostroleselector.cfg" in two places. This path has to agree with the plugin's identifier, so if that identifier changes, the tests read and write the wrong file and fail. The tests should derive the path from the plugin's identifier so the two cannot drift apart.

Right now PluginTests spells out "BepInEx/config/local.bei.hostroleselector.cfg" literally twice. The Config property reads it, and the reload test writes an edited version of it before calling Load() again. BepInEx names the config file after the plugin GUID. So the test silently depends on the GUID string matching what the plugin declares. The other files in this change probably move that GUID into a public constant, RoleMenu.PluginId, and I will build the path from it: "BepInEx/config/" + RoleMenu.PluginId + ".cfg".

I am making the path a single const, ConfigPath, because both the read and the write have to point at the same file. A second literal left behind would bring the drift back. This only builds as a const if RoleMenu.PluginId is itself a compile-time constant, so I still need to confirm that. The test assertions stay as they are: the default RoleMenuKey and SelectedRole lines, and the edited file being picked up at the next start.